When a user drills into a task-tracking list for one leader or status, the screen first shows the list cached from whichever leader or status was opened last. The wrong rows stay until the network fetch replaces them. Each leader/status view should show only its own cached data. When there is no network connection, the loading indicator should not stay on forever.

Right now the GetAndFetchLatest call keys the cache on UserName plus "_TDGV_User" only. The cached list is not tied to userIDTK or tinhTrang, so every drill-down first emits the last stored list, whoever it belonged to. I'm making the key include userIDTK and tinhTrang so each combination gets its own entry. I'm also clearing TKGiaoViec at the start, so rows from the previous view don't linger while the cache lookup runs. GiaoViecOnService returns null when there is no connection. I'm passing a cacheValidationPredicate that rejects null, so a failed fetch doesn't overwrite a good cached list with nothing. The subscriber already ignores null and empty results.

In that offline branch, GiaoViecOnService shows the toast and returns without resetting IsLoadingInit. I'm setting it to false there so the spinner stops. A test should open two different leader/status pairs in a row and check that the second never shows the first's rows. It should also check that going offline keeps the earlier cached list and ends loading. Old entries under the previous key just become orphaned, which seems acceptable.